When a handler's ReadXml reads its container element, it leaves the XmlReader still on the container: on the empty element if there are no items, or on its end tag if there are items. Whatever reads the next sibling then gets a badly placed reader. After reading, the reader should stand on whatever follows the handler's element.

Today ReadXml checks XMLReader.IsEmptyElement and returns at once when it is true, so the reader stays on the self-closing container. For a non-empty container it loops over the items, inserts each through InternalInsert, then clears IsModified. It never consumes the container's end tag. Either way the caller inherits a reader stuck inside or on the handler's element. That breaks the usual contract that a ReadXml implementation moves past its own element. It also explains why a second handler read straight after the first would start in the wrong place.

I'll make both exits consume the container. The empty case calls Read() before returning, and the non-empty case calls ReadEndElement() after the item loop. IsModified is still cleared last. A test should read one populated handler and then an empty one from the same wrapped document. It should check that the first handler holds A and B, and that the reader ends on the "after" sibling element.